The least-squares fit `fit2(f, a, b, n)` is wrong whenever the interval is not [0,1]. For example, fitting e^x on [-1,1] with a cubic gives the wrong polynomial. The fit should minimise the error over the interval the user actually gives.

Right now the normal-equation matrix comes from `Hilbert(Q + 1, C)`. Its entries are probably 1/(i+j+1), which are the integrals of x^(i+j) over [0,1]. So a and b never reach the left-hand side. The right-hand side is built later in the generated script, and I still need to check that it integrates f·x^i over [a,b]. If it does, the two sides disagree whenever [a,b] is not [0,1]. I could map [a,b] onto [0,1], the way `fit` maps onto [-1,1]. But then the coefficients would have to be expanded back into x. Filling C(I, j) directly with (b^(I+j+1) − a^(I+j+1))/(I+j+1) avoids that, and it gives the same matrix when a=0 and b=1.

Negative a is fine, because the exponent is an integer. If a equals b the matrix is all zeros, so the system is singular. For large Q the matrix is badly conditioned, just as the Hilbert matrix is. Other callers of `Hilbert` are left as they are. A test should fix the result of `fit2` for exp(x) on [-1,1] with degree 3: the coefficients should be about 0.17, 0.53, 0.99 and 0.99.